The kit editor cannot name what a kit is made of. Each row it adds carries the kit item's own number, and the item column cannot be edited, so there is no way to say "this kit contains two of part X". Nor can a user build or break kits from the editor: turning components on hand at a store into finished kits, or back, has to be done somewhere else. I want users to pick each component item, set its quantity, and build or break kits at a chosen store from the editor. Stock for the components and the kit should change and stay saved.

Today xInvKitEdit loads InvKitItems where ItemNum equals the edited item, and mAddButton_Click stamps new rows with ItemNum = mItem.ItemNum. The Item # column is read-only. So every row points back at the kit itself and nothing records the component. The Inventory_InvKitItems relation joins on ItemNum too, so the model has the same gap. The cause is that one column tries to mean both "the kit" and "the part". I'll give InvKitItems a KitItemNum column for the kit. ItemNum then names the component, with a second relation for "kits this item belongs to". I'm not adding a separate component column and keeping ItemNum as the kit. Component lookups elsewhere probably already expect ItemNum to be the part, and a lookup by item number reads more naturally that way. The editor then queries and creates rows by KitItemNum. The component column becomes a lookup over active inventory that shows the description.

For building and breaking, the editor gets Build Kits and Break Kits buttons that hand off to xInvKitBuildBreak. That form asks for the store and the quantity and adjusts stock. Before calling it I need Validate() and mBS.EndEdit(), so a component just typed into the grid is committed first. I only save, through cPersMgrSave.SaveAllChanges, when the build or break actually happened, so a cancel leaves nothing written. One subtlety is that the item editor rolls its checkpoint back on close. Whatever the build changes must be saved by then, or the quantity audits would vanish or linger as added rows.

An existing test reads kit rows by ItemNum. It has to switch to KitItemNum, or it will find nothing once the meaning changes.

The new test should drive the real UI. It ticks the kit check box, opens the kit editor, adds a row for the part with quantity 2, and builds 3 kits at a store where the part has 10 on hand. The workstation must be set to that store, since the quantity audits name it. The test should pin down that the kit row names the part, that the part drops to 4 and the kit reaches 3, and that no added InvQtyAudit is left pending after the editor closes.